The SAML login handling in the FormFiling controllers uses local variable names that say nothing about what the variables hold. There is `obje` for the first item of the SAML response, and `user2` for the account matched by email that has no EGN. Sibling controllers show the same problem with names like `moodle`, `testTest` and `leftSignature`. Readers should be able to follow the login flow without decoding these names. Behaviour must stay exactly the same.

In this controller the login path deserializes the Base64 SAML response into a ResponseType. It takes the first element of Items and round-trips it through SerializeToXMLNamespase into an Assertion. It then looks up two users. The first is the user whose EGN matches the NameID. The second is a user whose Email matches and whose EGN is null or empty. Whichever is found first gets signed in with UserName set to the EGN. The code works, but `obje` and `user2` hide what is going on. `user2` in particular reads like a duplicate of `user`, when it is really the fallback match by email for an account not yet tied to an EGN.

I'm renaming `obje` to `assertionItem` and `user2` to `userWithEmail`. This keeps the existing structure rather than reshaping it, for example by collapsing the two lookups into one query. Merging them would risk changing the precedence: the EGN match must win over the email match. A pure rename leaves every condition, the if/else-if order and the SignIn arguments as they are.

The same cleanup goes into the other login controllers so the flow reads the same everywhere. `moodle` and `testTest` become `assertionItem`, `leftSignature` becomes `assertion`, and `AasertionAttribuuteValue` becomes `fullName`. Every use of each renamed local has to be updated, including the responseStatus string. No new tests are needed. Existing login tests, if any, should still pass, and a compile check confirms no stale reference remains.